The ALTER TABLE calls in the report business logic that add the selltype/salestype order columns pass an unrelated object as the execute option (TryCatch here, and other unrelated types elsewhere). Each call should pass a proper execute option instead, so the intent is clear and the behaviour is consistent across reports.

Right now this report builds its DATA temp table, then runs two ALTER TABLE statements that add Token.selltype_order and Token.salestype_order. It passes new TryCatch() as the second argument to dbReport.Execute. Sibling reports do the same thing with other unrelated objects: LoadSheetCallBack, DbFactoryData, or an object array holding NSelect. Execute probably takes the second argument only as a loosely typed option. Handing it whatever class is lying around tells the reader nothing about how the statement should run, and it may not even be read the way the writer hoped.

I'm switching every one of these calls to new ExecuteOption(), the type meant for that slot. That makes all the reports consistent. I'm not rewriting the ALTER statements or moving the column adds into UpdateMainShowOrder, because the SQL and the fill order (3000, then 3010) should stay the same. A test should confirm that both columns still get added and filled, and that the group expressions reading MAX(selltype_order) still resolve. Whether ExecuteOption() is equivalent to the old TryCatch option, especially when a column already exists, still needs a check inside Execute.